The global exception handler in the HTTP API host maps exceptions to bare numeric status codes such as 400, 404, 403 and 500. Readers have to recall what each number means. The mapping should use the framework's named status-code constants instead, with no change in behaviour.

The handler uses a switch expression to map each exception type to a status and message. Validation, JSON, format, bad-request and parse errors give 400 with the exception message. KeyNotFoundException gives 404. User-friendly and business exceptions give 403. Anything else gives 500 with a generic message, and only that 500 case is logged through ILogger<Program>. The numbers are magic literals, and the logging check compares against a literal 500 again, so the two places could drift apart if someone edits one and not the other.

I'll replace each literal with its StatusCodes constant: Status400BadRequest, Status404NotFound, Status403Forbidden and Status500InternalServerError. The logging condition will use the same 500 constant. The constants are plain ints, so the tuple type and anything downstream that consumes status stay the same. StatusCodes lives in Microsoft.AspNetCore.Http; the file probably already imports that namespace because it references BadHttpRequestException, but I should check. Any tests that assert exact codes per exception type, and that only 500 responses are logged, should keep passing unchanged.